When the cycle-loop settings load an existing activity, the saved total run time is not reliably shown. The total run time pickers can end up displaying a value different from what the activity stored. Loading should show the activity's saved interval and saved total run time exactly as they were.

Right now the loader copies activity.Interval into a local and sets the Day, Hour, Minute and Second fields of CycleTimeSpanUpDown from it. Only after that does it read activity.TotalRunTime to fill CycleTotalTimeTimespan. The comments already say that setting each field raises OnRunTimeChangedEvent and recalculates. Per my reading, that handler writes both pickers' current values back to the activity. So by the time TotalRunTime is read, it has probably been overwritten with whatever the still-unloaded total pickers held, and the saved value is lost.

The smallest fix is to capture totalRunTime next to cycleTime, before any field is assigned, and leave the field assignments where they are. I'll add a comment so nobody moves the read back down. Suppressing the event during load would also work. It is more invasive, though, and it might skip recalculation the control depends on. Interval reads fine as it is, since it is already captured first. A test should load an activity with distinct non-zero interval and total run time and check that both pickers show them, and that the activity keeps both values after loading.